Every caller of AddFieldForeignKeyLookup names the selection callback differently: settingsFunction, onValueSelected, onItemChanged, doAfter, setValue and more. That makes call sites hard to read and hard to search. Every caller should use one consistent, descriptive parameter name for the extra work done when the selected item changes.

In this file, the report configuration lookup and the post-processing recipe pricelist lookup each pass a lambda through a parameter called settingsFunction. The lambda calls SetSettingsForeignKey with the matching Id key. Other callers of AddFieldForeignKeyLookup pass the same kind of callback under names like onChange, onValueEdited or onEditedFollowUpFunction. The signature probably allows this because many overloads or optional parameters have built up over time. I want one name, additionalOnSelectItemChanged, so it is clear the callback runs in addition to the lookup's own handling of the selection.

I am keeping the callbacks named, not positional. Other optional parameters sit before them, such as the reAddButtonFollowsApiFunction slot, which becomes overridefunctionToExecute, and named arguments keep the intent obvious. Only the name changes here: the lambdas and their "ReportConfigurationId" and "PostProcessingRecipePricelistId" keys stay exactly as they are. Every call site across the project has to be updated together, or the build breaks. A test should confirm that picking an item still writes the right key into the settings.